The LJV_PEDIDO order counter counts rows from every company group, even when HasGpeconControl is on. Other counters and queries restrict results to the caller's group. The count should respect that same restriction so it matches what the listing returns and does not reveal other groups' orders.

Right now the counter applies the client oqlFilter, which defaults to "true" when empty. It then keeps rows whose LX_PEDIDO_ORIGEM is 4 or 5 and whose LX_STATUS_PEDIDO is 4 or 5. Its comment says it deliberately applies no company-group filter. The matching list query in this namespace needs the same group restriction. So do the LJV_ATENDIMENTO_ENTREGA_TRANSPORTADORA queries and their counter, which reach ID_GPECON through the delivery's attendance. Without it, totals and pages disagree whenever HasGpeconControl is set.

I'll add a predicate of the form "!HasGpeconControl || ID_GPECON == DbContext.IdGpecon" next to the origin/status condition. Writing it inside the query keeps it translatable to SQL. When the flag is off, the predicate passes everything, so the count stays as before. The comment needs rewording. A test should check that with the flag on, only rows with the matching ID_GPECON are counted. With it off, all qualifying rows should be counted. The count should also equal the number of rows the list returns.